When a GMS1 project and its selected config both define a constant with the same name, the project's value is kept and the config's is ignored. For example, PRJ_SPEED stays 4 instead of the config's 8. In GameMaker the config's value wins, so live code sees stale values. The config value should replace the project's.

Right now, config constants are merged after the project constants, and they go through the same "first definition wins" check on macroMap. So any name already defined by the project is skipped, and the config's value never reaches macroMap or macroPairs. I want config constants to overwrite. That means updating both structures consistently: macroMap gets the new value, and macroPairs must change the value in the existing pair rather than push a duplicate name. A duplicate would make the client see the name twice. I'll put this in one helper, setMacro, that scans macroPairs in steps of two to find the name. GML `#macro Config:NAME` in readMacro has the same rule, so it should call the helper when a prefix is present.

Project constants themselves keep first-wins. The GMX test should assert both that macroPairs contains "PRJ_SPEED,8" and that macroMap holds "8", so the two structures can't drift apart.